When a model is designed and results are requested, the caller's results list comes back empty. The query output goes into a throwaway list, so extracted geometry and other results never reach the caller. The designed results should fill the caller's list. A missing (null) set of extract requests should not crash the combo-case setup.

Today the design routine sorts outcomes into failed, notChecked and designed. It then calls query with a fresh List<List<object>> instead of the results parameter, so whatever query extracts is discarded. The fix is to pass the caller's results through. Once I do that, query's transform loop matters. results is a list of lists, but the loop iterates it directly as objects. So each obj is an inner List<object>, never a GeometryBase, and no geometry actually gets transformed. I flatten with SelectMany so each element is checked and cast. Other result types stay unchanged, as the comment states. That needs System.Linq, which I should confirm is imported.

Separately, the loop that adds result-request combo cases iterates extractResults with no null guard. I fall back to an empty list so a null request set simply adds nothing. A test should check three things: results is populated after design, geometry entries are transformed when attached to an instance, and a null extractResults does not throw.